In the geocoding code, a couple of spots put a value into a throwaway local just to use it on the next line: the GeoAddress built and then returned, and the string built from the read buffer before appending it. Tidy these up so the code reads more directly, with behaviour left exactly as it is.

The geocoding method builds a GeoAddress from LatitudeD and LongitudeD, setting Source to "MS Virtual Earth" and Warning to warningMessage. It stores that in a local named result and returns it on the next line. The response-reading loop does the same thing: it builds a String from read with offset 0 and length count, stores it in str, and appends it to sbText. Neither local is used anywhere else. Each is only a name sitting between building a value and using it. I will return the object initializer directly and pass the new String straight into Append.

This is purely a readability cleanup. The objects created, their property values, and the order of evaluation all stay the same. The loop still reads 256 characters at a time until count reaches 0 and then closes the response. The ApplicationException thrown for an unknown address is not touched. No callers need to change. Existing tests on the returned coordinates, Source and Warning, and on the response text being accumulated, should pass without any edits.